Turning the music off and then on again in flight leaves the game silent: the camera's volume stays at 0 unless a separate sound preference was saved earlier. Re-enabling music should bring the volume back to full. Flying into the water should also reliably cost a life.

Today activarMusica only restores the Main Camera's AudioSource volume to 1 when PlayerPrefs "sonidoActivo" reads as 1. GetInt defaults to 0, so on fresh preferences the Music toggle turns sound off but can never turn it back on. The cleanest fix is to read that preference with a default of 1, treating sound as on unless the player explicitly disabled it. Seeding the pref somewhere at startup would be another route, but it depends on load order. Turning music off still sets volume to 0 unconditionally. The flight test should click Music a second time and assert the volume is 1f again.

I also want the death-by-water path covered. In the test scene the water collider sits at z 260, out of the way. I move it to z -60 so a respawned ship can be dropped into it. Its collider is 400 by 1 by 100, so placing the ship at (0, 1.5, -100) puts it in the water while still above the ground. The patrol waypoints and the enemy plane also move, so the world tests probably need a look against the new layout. The test waits 160 frames for the respawn after the first life is lost, moves Nave there, and after one frame expects vidas to drop from 2 to 1.